The part of the package request's finish handling that hands server results back to each queued operation is hard to read. Its local variables have cryptic abbreviated names, so a reader has to decode them before following the logic. I want this block to use plain, descriptive names for the response body, the list of returned items and the per-operation result, so the code reads clearly. Behaviour, log messages and result codes must stay exactly as they are. This is a readability cleanup only, to make future maintenance of the result mapping less error-prone.

The code takes `result.Data`, casts it to the REST helper `Response` and reads its `Response` property into `rData`. It then takes `rData.Items` into `rItems`, falling back to an empty list when there is no data. If `rItems` is null it logs an error, and it logs another if fewer items came back than `opRequested.Length`. It serializes the items for a debug log. Then, for each requested operation, it builds a `PackageOperationResponse` called `ri`. That response carries `result.Code` and gets `resolve`/`reject` from the matching dictionary when an item exists at that position; otherwise its code becomes `Queue.ResultCodes.Error`. The logic is fine. The names `rData`, `rItems` and `ri` just say nothing, and `ri` sits next to `resolve`/`reject`, which is confusing.

I'll rename these three locals to descriptive nouns and touch nothing else. Same expressions, same conditions, same log strings, same assignment into `opRequested[i].Result`. I considered also tightening the null handling or restructuring the loop. I'm keeping this strictly a rename so it stays trivially reviewable and can't change behaviour. The rename has to cover every use inside the method, including the serialization call and the count comparisons. Before choosing the new names I still need to check the rest of the method for an existing local with the same name, since a clash would fail to compile or shadow something. The `out var resolve` and `out var reject` names must not collide with the new result variable name.

Tests should pin the behaviour down as unchanged. A full item list should map resolve and reject per position. A short list should give Error codes for the missing tail while keeping null fields. An item lacking a key should leave that field null. Null `Data` should give every operation an Error result.